Callers of CargarInvGanado must always pass an article state, even though most of them want every state. This forces the same boilerplate into each form. The method, like several other BLL load and search calls, should be callable without the state argument and default to "all states".

Today CargarInvGanado(pIdEmpresa, pIdArticulo, pEstado) requires all three arguments. It passes pEstado straight to DALCheques.clsInvGanado.CargarInvGanado. Per its doc comment, it returns only the first matching row, or null, and parses every column from text. Callers that don't care about state still have to write clsInfoArticulos.Estados.Todos. The same friction shows up elsewhere in the BLL: BusquedaArticulos, BusquedaMaquinas, BusquedaCentrosCosto, BusquedaCuentasBancarias, BusquedaEmpleados, CargarArticulo and CargarEstudiante are all getting defaults in the same pass. So I'm making pEstado optional with a default of Estados.Todos.

I prefer an optional parameter to a new two-argument overload. It keeps one method body and matches the pattern used in the sibling classes. One catch: the default is baked into callers at compile time, so changing it later means rebuilding the assemblies that call this. Existing three-argument calls behave exactly as before. A test should check that omitting the state gives the same result as passing Todos explicitly. It should also confirm that null still comes back when no row matches.